Several message helpers and enum conversions in the services code carry casts that do nothing: a null argument is cast to BasePage, and enums go through int on the way to another enum. This is noise for readers and should go, without changing behaviour.

The parameterless-context helpers ShowMessage(string), ShowMessage(string, bool), ShowNoConnection() and ShowTimeOut() all forward to the three-argument ShowMessage with null cast to BasePage. The same style appears in the enum mapping helpers, such as GetSanConjugationTypeLatin, GetDevaConjugationType and ToShort, and in the SanskritScript conversion for Settings.PreferableScript. Each of these goes through an intermediate int before casting to the target enum. A direct enum-to-enum cast yields the same underlying value, so the int step adds nothing.

Dropping the cast on null only works if no other three-argument ShowMessage overload accepts null in the first position. I still need to check the rest of the overloads. If a second one exists, the call becomes ambiguous and the build fails. A clean build is therefore the real test. A small check that these helpers still show the same messages, and that the enum mappings return the same values, would confirm that behaviour is unchanged.